The student common selection process page has had a batch of control declarations dropped from its designer partial class, starting with tabpanel4, lbl_college, Label2, Label65, Label4, Label3, Label5, Label59, Label60 and lbl_religion. The markup still holds controls with these IDs, so the page class in the ASP namespace, studentmod_commom_selection_process_aspx, no longer has fields for them and the page cannot bind its controls. The page must build and behave as before, with every control in its markup still reachable by ID, while the designer class stays trimmed.

Right now the designer partial class for this page declares one protected field for each server control: labels, panels, buttons, Ajax Control Toolkit extenders and so on. A batch of those declarations is being taken out of the designer. The ones I can confirm are tabpanel4 and the labels from lbl_college through lbl_religion. TabContainer1 and FpSpread4 stay in the designer. The markup still contains controls with the removed IDs. When the page is compiled, the page class in the ASP namespace, studentmod_commom_selection_process_aspx, has to find a field for every ID it wires up. For the dropped IDs there is no field left to inherit, so the page class itself has to declare them.

That is the cause. The control tree in the markup and the field set in the class hierarchy no longer line up. I have two ways to fix it. One is to put the declarations back in the designer, but that undoes the cleanup. The other is to declare the fields on the ASP page class, right after @__fileDependencies and before the constructor, which the designer side then does not need. I'm taking the second. I'll declare each field as protected, with the same fully qualified type it had before. For example, tabpanel4 becomes global::AjaxControlToolkit.TabPanel, Table1 and firsttable become HtmlTable, and pnl2, errorspan and Div18 become HtmlGenericControl.

The full set is large. It includes many labels (Label2 through Label68, lblallot, lblconse, lbltot, lblnew, lblnew1 and lblnew2, the ChangeDeg labels), panels, and buttons such as btnfeesave, btn_pdf and btnUpdDegDet. It also covers calendar, popup, filtered-textbox and autocomplete extenders, the UpdatePanel7 and UpdatePanel8 update panels, and a few inputs: txt_curdate, ddlAdmLedge1 and 2, txtAdmledge1Amt and 2, cbAdmLedgeFee and cb_IncDayscMess. I need each type to match the markup tag exactly, because a mismatch fails when the control is assigned.

The main risk is duplication. If a name is still declared in the designer or the code-behind and I declare it again on the derived class, the new field hides the base field. Code-behind logic that touches the base field would then see null while the page fills the derived one. So I need to check that every field I add here really is gone from the designer. I also need to check that nothing in the code-behind uses these controls through its own fields. If it does, those references probably have to go through FindControl or move onto the page class. The rest of the designer removals run past what I have checked so far, so the list needs checking one name at a time. The IDs also differ in case, for example panel3 against Panel5, and must match the markup exactly.

Beyond this class, the designer partial class has to lose exactly the same set of declarations. Any event handlers the markup points at, such as Button5 or btnadd clicks, still need to be reachable from the page. I also need to confirm that the constructor's file-dependency setup and the control-building methods further down refer to these names, and not to other spellings.

For testing, the page should compile and load without a missing-field or null-reference error. A test should check that each of the moved controls is non-null after the page is built. It should cover at least one control of each kind: a tab panel, an HTML table, an extender, an update panel and a dropdown. It should also run through postbacks that use the moved buttons, like btnfeesave and btnUpdateInformation, and check that they still raise their handlers and change the expected labels.